The Tendering controllers and related MVC files have built up using directives for namespaces they no longer reference. These include services, wizards, eligibility, evaluation grid and report, final report, receipt and requests. The clutter hides the real dependencies and slows reading and refactoring. Unused imports should go, with behavior unchanged.

This controller file imports namespaces under AlneDex.BLTemplate.Mvc.Tendering.Controllers, ViewElements.Wizards and several AlneDex.Mvc.Marketplace areas: Eligibility, EvaluationGrid, EvaluationReport, FinalReport, Receipt and Requests. I believe none of their types are used in the file any more, probably leftovers from code that was moved out. I'm dropping only those eight directives. I'm keeping the Generated controllers, Services.Contracts.Tendering, Community, Communication, ProcedureProfile and Tendering models imports, which still look needed. The same cleanup applies to the sibling controllers and helpers, including their aliased service and entity usings.

I'm not running a broader "remove and sort usings" pass. That would reorder lines and make the change noisier. The main risk is an extension method or attribute type that resolves only through one of these namespaces. Such a use would not show up as an obvious type name. The compiler is the real check: the project must build with no new errors or ambiguous-reference warnings. Since runtime behavior cannot change, existing controller tests only need to keep passing.